When a derived serie is built from a list of input series, such as a logical AND or a lower/upper limit, its code should list every input's code in the given order, repeats included. Passing the same serie twice should give a code like "#LLIMIT#A#B#A". The code should describe exactly how the result was formed, so two different input lists never share one code.

SerieOperation.LogicAnd and SerieOperation.SearchULSerie build the result's Code from a prefix ("#LAND", "#LLIMIT") followed by the codes of the input series. The existing tests only pass two distinct series, so they check nothing about inputs that repeat. Probably the code is built in a way that drops an input already seen, or assumes exactly two inputs. Either way, {a, b, a} and {a, b} would get the same code even though the inputs differ. I want the code to be a plain ordered join of every input's code, including any decoration already in an input's code such as "S2(G)". I would rather not sort the codes or key them by identity, because that folds together input lists that differ.

Other operations that build a code the same way probably need a look for the same problem. The tests should pin down repeats and order for both operations: "#LAND#S1#S2(G)#S1" for LogicAnd over {a, b, a}, and "#LLIMIT#A#B#A" for SearchULSerie over {a, b, a}. The existing two-input results stay as they are.